The station content randomization class has small bits of clutter. There is a local that is computed but never read, a temporary that is only returned, and a redundant multiply-by-one cast. I want it tidied so it reads clearly, with behaviour left exactly as it is.

The method that builds the binary string from each object's `activeSelf` stores the result of `Convert.ToInt32(binaryString, 2)` in `decValue` and returns it on the next line. I can return the conversion directly. The seed-reading method computes `difference = randomizableObjects.Length - i`, but nothing reads it before the bounds check against `binaryString.Length`. I'll drop it.

In the randomization method, `maxRange` is `(int)(randomizableObjects.Length * 1f)`. The float round trip adds nothing for realistic array sizes, so `randomizableObjects.Length` is clearer. `minRange` keeps its `* .5f` truncation, which really is the rounding-down the comment describes. The comment stays accurate, because `Random.Range` with ints still excludes the maximum. None of this changes results, so no other code needs touching. A test should pin that a seed round-trips through the encode and `SetObjectsFromSeed` paths unchanged, and that the count activated stays between half (rounded down) and Length minus one.